When the game sends a request while the answer to an earlier one is still arriving, the earlier answer is lost. Starting a new connection, or disconnecting, closes the old socket mid-read. The dying reader also clears the "waiting" flag even though the newer request is still outstanding. Quick back-to-back actions, such as leaving one screen and opening mail, can therefore drop data or let the game stop waiting too early. Every request that was sent should get its answer read, and the game should keep waiting until all outstanding answers have come in or failed.

Today `ConnectServer` calls `Disconnect` first, and `Disconnect` closes `m_Client`. Each connect also starts a `Receive` thread straight away. `SendTCPServer_Buff` sets `isWait` true before writing, and each `Receive` thread sets `isWait` false when it ends. So a second request made before the first answer is read kills the first socket. Its reader then falls into the "closed before a whole answer came" path and clears `isWait`, even though the second request has just made it true. There is one global flag but possibly several requests in flight, and the code lets the oldest one decide when the wait ends.

I want each connection to own its lifetime. `ConnectServer` only makes the new client current. On failure it sets `m_Client` to null so a following send does nothing. `Disconnect` just forgets the current client rather than closing it. The reader thread starts only after a successful write, and it closes its own client when it finishes, whether it got a full answer or not. If the write throws, the client is closed at once and no reader or pending count is added. I considered keeping one persistent connection and queueing requests on it, but the server's per-request connect model is what the rest of the code is written around. That would be a much larger change than letting old connections finish.

To replace the boolean bookkeeping I keep a pending counter, `m_Pending`, under `m_SyncPacket`, the same lock used for the received packet. A successful send increments it and sets `isWait`. Each reader decrements it on exit and sets `isWait` to whether any are left. That way the flag only drops when the last outstanding answer is done. The send captures `m_Client` into a local first, so a concurrent reassignment cannot make the write and the reader use different clients. The class summary should say that it is the connection's own receive thread that delivers the answer into `m_RecvPacket`.

The test that forged an unknown packet kind by hand should become a real flow. Reach the lobby, clear the server's users, then trigger two requests in quick succession with `AttendBackButton` followed by `MailButton`. It then checks that `NetState.NetError` is set with "NO_DATA" and that the error popup text appears. That exercises a request following another closely and confirms that the answer still reaches `Net.ReceiveGamePlayData`.